The service class that talks to the training web service repeats the full server address in every endpoint URL, in the photo-download helper and in the photo-URL builder. Pointing the app at a different server, such as a staging environment, means editing dozens of strings by hand, and it is easy to miss one and end up with calls split across two servers. I want the server address defined once in the app's shared settings, with every endpoint and photo path built from it. The requests themselves should stay exactly as they are today.

Right now every endpoint property on the service is a complete literal URL: `SafetyDocsUrl` points at the SafetyDocs.asmx service, and `GetMenuUrl` through `GetUserSettingsUrl` point at training.asmx. All are `internal static`, except `GetAdsUrl`, which is public. Two methods outside that block also hard-code the host. `GetPhotoBytes` prefixes the base address when `filePath` does not start with "http". `GetPhotoUrl` always prefixes the base address plus an extra slash. So the same host string appears in more than thirty places, and changing servers means finding every one.

The need is one source of truth for the base address. The app already has a `Constants` type in the same namespace, so I add a `TrainingServer` value there and build each URL as `Constants.TrainingServer` plus the path. I keep the concatenation style the file already uses instead of moving to `Uri` composition. `Uri` composition would change how relative paths and slashes resolve. Plain concatenation keeps each resulting string byte-for-byte what it is today, as long as `TrainingServer` ends with a trailing slash like the old literals did. The endpoint names stay as individual properties, because callers refer to them by name. `GetAdsUrl` in particular is public, so other code probably depends on it.

The trailing slash is the edge case I have to get right. The endpoint properties and `GetPhotoBytes` append paths with no leading slash, such as "training.asmx/GetMenu". That only works if `TrainingServer` ends in "/". `GetPhotoUrl` deliberately produced a double slash before the file path, and its comment says so. To keep that output, I append one more "/" after `TrainingServer` rather than a full "//". If `TrainingServer` were ever defined without its trailing slash, every endpoint would run the host into the path, so I'll document that requirement where the value is defined. The "http" check in `GetPhotoBytes` still decides whether to prefix, and absolute URLs pass through untouched as before. `GetPhotoUrl` still never checks for an absolute prefix, and I am not changing that here.

Initialization order matters because these are static auto-property initializers that now read another type's member. If `TrainingServer` is a `const`, it is folded in at compile time. If it is a static readonly field, the runtime initializes `Constants` on first access, which still happens before these initializers read it. Either way the order is sound. I'll make it a `const` string unless the project needs to switch the value at runtime.

I also bring Splat into scope in this file. The class resolves `IVariables` from the Splat locator, as its own doc comment says, and the settings view model being touched at the same time uses `Locator.Current` in the same way. Beyond this file, `Constants` needs the new member. I should also search the rest of the project for any other copy of the host literal, for example in view models that build links themselves, so the address really lives in one place.

A test should check that each endpoint property equals `Constants.TrainingServer` joined with its path. It should check that `GetPhotoBytes` requests the prefixed URL for a relative path and the untouched URL for an "http" path. It should check that `GetPhotoUrl` returns the base, a second slash, and then the file path. It should also confirm that `TrainingServer` ends with "/", so a later edit that drops the slash fails loudly instead of breaking every request.